The communication layer has misspelled identifiers. The listener field in the XML-RPC server class is spelled `_listerner`. The command-name constant for the StoreImage instrument command is spelled `CommandName_Instrumnet_StoreImage`. These typos make the code harder to search and read, and they invite copying the wrong spelling. Please correct the spellings so the names say what they mean. Nothing may change in behavior: the listener must start, stop and report its state exactly as before, and the "StoreImage" command must still dispatch the same way.

The server class keeps its `TcpListener` in a private field named `_listerner`. Stop closes the listener's Server socket and then clears the field. The running check tests the field, its Server, and IsBound. Start assigns a new listener to the field, starts it, logs the local endpoint, and begins the asynchronous accept with the field as state. Every one of those places uses the misspelled name. The fix is a pure rename to `_listener`. The field is private, so each use inside the class has to change with it. I should still search the project to make sure nothing reaches the field by its string name, such as reflection or a test helper.

There is a local variable called `listener` in Start. After the rename the field is `_listener`. The underscore keeps the two names distinct, so there is no shadowing and nothing changes. I am deliberately leaving logic, comments, and the order of statements alone, so the null and IsBound checks behave exactly as they did.

In the command dispatcher, the constant `CommandName_Instrumnet_StoreImage` becomes `CommandName_Instrument_StoreImage`. Its value stays "StoreImage", so clients see the same wire name. Both the declaration and the case label in the switch need to change. Any other reference to the old name should be checked for, though the constant is probably private.

No new test is strictly needed. Existing tests should still pass and should confirm that start, stop, and the running state behave as before, and that "StoreImage" still routes to `Rpc_Instrument_StoreImage`.